The tracking view model code is hard to read because of cryptic one-letter and throwaway names. EventRow exposes the wrapped event as a property called E. The details-list builder uses l and a. The search helper is C. The filter sets are on and all, and the cached day list is evt. Anyone maintaining this code has to decode what each name means. Rename these to descriptive names across the row class and the view model, with no change in behaviour. This matches the naming cleanup going on in the other manager view models.

Today EventRow wraps a TrackingEvent in a public property named E. Most display properties read through it: Event, Sender, To, Subject, Size, Peer, Response and QueueId. The Lines getter builds a list called l through a local function a(k, v), which skips null or empty values. The view model's Matches uses a local C for the case-insensitive substring test. ApplyFilter builds two hash sets named on and all. BuildTimeline keeps a per-day list in evt. None of these names says what the thing is. The same kind of naming is being cleaned up in the mail-folder and protocol-log view models, where C becomes Contains and single-letter parameters get real names. This file should follow the same style.

I plan a pure rename with no logic changes. E becomes TrackingEvent. The property then has the same name as its type, which C# allows and which reads naturally. I am not inventing something like Source or Event, because Event already exists as a string property on the row. In Lines, l becomes lines and a becomes Add, with parameters name and value. In Matches, C becomes Contains, matching the other view model. on becomes checkedTypes and all becomes knownTypes, which also makes the null-event comment easier to follow. A null event type is looked up as "", which is never in knownTypes, so the row always shows. evt becomes dayEvents. I am deliberately keeping the short lambda and loop variables like e, f, d and sel. They are conventional and tightly scoped, and renaming them would only add churn.

One point needs care. Renaming a public property on EventRow can break anything that binds to it by string. A XAML binding such as E.Something would fail silently at runtime rather than at compile time, and any code-behind that reads row.E would stop compiling. So I need to search the views and the rest of the project for bindings and references to E on event rows and update them to TrackingEvent. Inside this file, two places in BuildTimeline read _selected?.E. One captures sel. The other is the ReferenceEquals check that throws away stale results after the selection moves on. Both must switch to TrackingEvent, or the stale-result guard would stop compiling.

A local function named Contains inside Matches shadows nothing important. It is only called directly and passed as a method group to Recipients.Any, and method-group resolution picks the local function there. Add inside the Lines getter likewise does not clash, because the list's own Add is called as lines.Add.

Behaviour must stay identical. Lines still omits empty fields and a zero Size, and its field order is unchanged. Matches still returns true early for an empty search and still checks the same fields in the same order. The MaxShown cap and the newest-first walk in ApplyFilter are unchanged. The cache lock in BuildTimeline still wraps both the read and the write.

Tests should pin what the rename could quietly break. An EventRow built from a sample event should give the same Peer and Response fallbacks as before. Lines should list only non-empty fields and drop Size when it is zero. Filtering should hide unchecked known types but keep events whose type is null or unknown. I would also open the tracking window and check that the grid, the details pane and the timeline still fill in. That confirms no binding still points at the old E name.